The getter-expression category names for numeric columns do not match the types they produce. The Decimal category gets a double-typed text box and double column manager, while the decimal editor sits behind a category called DM. This makes the code easy to misread and the mappings easy to get wrong. Each numeric category name should match the numeric type of its editor and bound value.

Two factory switches, one building ordinary controls and one building data-grid controls, pick an editor by GetterExpressionCategory. In both, the Decimal case builds a text box with ColumnNumericType.Double and wraps it in GetterExpressionDoubleColumnManager. The DM case builds one with ColumnNumericType.Decimal. The bound-type lookup elsewhere is crossed the other way: Decimal returns typeof(Double) and Double returns typeof(Decimal), and a comment explains the crossing. I could keep the names and add more comments. But each new switch over the category would risk the same mix-up. So I am making the category names say what they mean: Double goes with the double editor and Decimal with the decimal one. I apply this in both switches here so the ordinary and data-grid paths stay in step.

The category members are probably renamed in the enum itself. If so, every use needs updating together. That includes the bound-type lookup, which loses its crossed mapping and comment. It also includes the other renamed members (Bool, Int, SingleNode), including the SingleNode/NodeList check in the rule set processor. Any other switch on these categories still needs a look. A test should check that a decimal getter column and a double getter column each get the matching ColumnNumericType and bound CLR type, through both factories.